Starting the remoting server a second time in the same process, after it has been stopped, fails because the DranoTro.soap service URI is already registered. Stopping and then restarting the server without restarting the application should work and serve the endpoint again.

Right now the start routine registers the HTTP channel, sets the ApplicationName to "Fendetix" if it differs, and then calls RegisterWellKnownServiceType for ServerComponent at "DranoTro.soap" as SingleCall every time it runs. The ApplicationName assignment is already guarded. The type registration is not. StopServer probably only unregisters the channel. The well-known type registration lives for the whole process, so on a second start it is still there, and registering the same URI again fails. That is the likely cause of the restart failure.

I could unregister the type in StopServer instead, but .NET remoting offers no public way to unregister a well-known service type. So I make the registration conditional. Before registering, I check GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri is "DranoTro.soap". The existing registration then serves the newly registered channel. This uses LINQ's Any, so the file needs System.Linq available, which I still need to confirm. A test should run start, stop and start in one process and check that the endpoint answers after the second start.